In the mercenary comparison panel, the figures shown when comparing at full level rather than current data are wrong. HP, power rating, defence, crit, resistance, dodge, speed and accuracy produce numbers that are neither the full-level difference nor the current-level one. Sometimes even the sign is flipped. Players use this view to decide which mercenary is worth levelling, so the numbers are misleading. The full-level view should show, for each stat, the left mercenary's full-level value minus the right mercenary's full-level value. That is the same direction the current-level view already uses.

Before the branch on `currentdata`, each temp value holds the current-level difference, left minus right. The `tempacc` line shows this with `GetCurLevlProp(propl, "acc") - GetCurLevlProp(propr, "acc")`, and the other stats probably follow the same pattern. When `currentdata` is false, the code computes `GetFullLevelProp(propr.playerEmployeeId, stat) - temp`. That takes the right mercenary's full-level value and subtracts the current-level difference, which gives full(R) − cur(L) + cur(R). This matches no meaningful comparison. Power rating has the same problem from the other side: it takes the left mercenary's full-level power minus whatever `curPowerHp` held before. Only one side's full-level value is ever used, mixed with current-level data.

The fix is to drop the dependency on the earlier temp values in this branch. Each stat should be recomputed as `GetFullLevelProp(propl.playerEmployeeId, stat) - GetFullLevelProp(propr.playerEmployeeId, stat)`. Power rating should be `GetFullLevelEmployeeProp` for `propl` with its `LevelLimit`, minus the same for `propr` with its own `LevelLimit`. I keep left minus right so the sign matches the current-data view, and `UpdateOneProperData` then colours and formats both views the same way. I could try to adjust the existing temp values instead of recomputing, but the full-level value of each side doesn't follow from the current-level difference, so recomputing both sides is the only correct approach. Each mercenary uses its own `EmployeeBaseProp.LevelLimit`, because the two may have different caps.

The current-data path and the calls to `UpdateOneProperData` stay as they are. A test should compare two mercenaries with different current levels and different level limits with `currentdata` false. Every displayed difference should equal full(L) − full(R) and be independent of their current levels. Swapping the two mercenaries should flip the sign of every stat.